Deleting a user who has no RPP permission rows reports "Record not found" and Success false, even though the user and their other permission rows were actually removed. Callers and the UI then treat a completed delete as a failure. The delete should be reported as successful whenever the user record itself was deleted, whatever the permission tables held.

The user delete runs its statements one after another on the same command. The earlier delete of the [User] row sets status, but each later delete of a permission table overwrites status with its own row count. Only the last one, [UserRPPPermission], ends up deciding the message and Success. A user who never had RPP permissions gets zero there and is reported as not found. The existing comment already admits this. The row that matters is the [User] row, so I'll keep status from that delete and just run the permission deletes without capturing their counts. Summing all the counts would be wrong, because it would report success for a user row that was never found. I'll also update the comment to match.

A test should add a user with RppPermission null and confirm no RPP record exists. Deleting that user should then return Success, and looking them up afterwards should give null. The other users' permission lists should be left intact.